The debug-menu hookup class no longer builds. The admin request codes it sends, such as teleport players to me, end the game, kill or kick others, take host, call meeting, trigger hunts and reveal all roles, are no longer nested under the crewmate admin channel. The sabotage type enum has also been renamed. The class has to build again against the reorganised code, with each debug command still sending the same admin request and each sabotage chance still landing under the right room property key. Its subscriptions also need a live collection to go into.

Right now this class links SROptions debug commands to admin events. Each public or private command method calls RaiseAdminEvent with a constant from CrewmateAdminChannel.AdminRequestCodes, written in upper snake case: TELEPORT_PLAYERS_TO_ME, END_THE_GAME, KILL_THEM_ALL, KICK_OTHERS, TAKE_HOST, CALL_MEETING, TRIGGER_HUNTS and REVEAL_ALL_ROLES. The sabotage-chance block switches on SabotageType twice. The first switch maps each value to a RoomProperties key. The second adds the matching SROptions.Current.Debug...Chance value to the config under that key.

Both of those names have moved. The request codes now live as AdminRequestCodes in the Assets.Scripts.APIs.Photon namespace, with PascalCase members, and the sabotage enum is now ESabotageType. That breaks the build here, because nothing under the old names resolves. The same reorganisation is touching many other files in the project, mostly changing usings and member names, so this is one piece of a wider rename and not a change in behaviour.

The fix is mechanical. I add the using for Assets.Scripts.APIs.Photon and point each command at its new code. Every new member name now matches the command method it serves: ForcefullyEndGameCommand sends ForcefullyEndGame where it used to send END_THE_GAME, and ForcefullyKillOthersCommand sends ForcefullyKillOthers where it used to send KILL_THEM_ALL. I still need to confirm that each new member carries the same wire value as the old constant. If the numbering shifted, a debug button would quietly fire a different admin action on the receiving clients. The comment on ForcefullyTakeHostCommand saying it is really treated as kicking host stays, because the receiver's handling is not changing. I could have added a using alias that keeps the old qualified names. I'm not doing that, because it would hide the rename and leave two spellings in the codebase.

For the sabotage block, I swap every SabotageType case label for ESabotageType in both switches. The member names stay the same (BurnAlive, FreezeAlive, MakeThemBlind, OxygenDepleted, PowerOutage, ReactorMeltDown, ShockAlive, FakeVisor), so each key and debug value pairing is unchanged. The default arm still yields null, so any new enum member added later stays out of the config rather than throwing. I should check whether ESabotageType has gained members that probably deserve a debug chance too.

Separately, _disposables is declared but not initialised at the field. The class comment says every subscription goes into it, and disposing it ends them all. I'm initialising it inline with a new CompositeDisposable so the first Add cannot hit null. I still need to look at where it was assigned before. If a setup method replaces it with a fresh instance, the inline one is just harmless, but if a dispose path nulls it out or re-creates it, I want to be sure subscriptions are not lost or left undisposed.

A test should pin down that each debug command sends the request code whose value matches what the old constant sent. It should also check that, for each sabotage type, the config ends up with the right RoomProperties key paired with the matching debug chance. A third check is that building the hookup and subscribing before any other setup does not throw.